Using a Health Pack does not heal the player in the client. The server answers the item use, and the item count goes down, but the heal that comes with the reply is dropped, so the health shown never changes. This happens both when the pack is used from My Stuff and when it is used from a quick slot. The heal should take effect on the player as soon as the reply arrives, and My Stuff should show the new health. That makes healing items actually work. It should be covered end to end, including the quick-bar path through key 5.

The switch in GameFrame reads the target records of skill-style replies. It gets the caster, the skill type and the target count for each packet, then walks the records that follow. The own item-use reply, 822083795, and the others' reply, 822083796, fall through to `default` and return. A comment explains why: in this client's packets they carry no skill type, so the records after them cannot be read. That is the cause. The heal the server sends back for a Health Pack is never applied.

The fix is to give `sP_FE2CL_REP_PC_ITEM_USE_SUCC` the fields it lacks, probably `eST` and `iTargetCnt`. That struct lives elsewhere and still needs a look. Then 822083795 gets its own case beside the NPC one. It sets `iOffset` to the marshalled size of the struct, takes the count and skill type from the packet, and uses the local player as the caster. The caster ID comes from `mystatus`, or 0 when that is null. With those set, the records can go through the same shared path as the other skills, and I avoid writing a separate heal handler. I leave 822083796, the others' reply, for now, because its layout has not been checked.

Changing the struct may change how the packet's name appears in the log. So the My Stuff follow-up test should match on the bare 0x310000D3 code, not the full name, and the new test should too.

The new test needs a heal the server can actually give. The fixture gets an item power setting, with Id 1, Type 2 and Value 100. The test first tunes and equips the first nano, because packs dragged onto slot 5 become a gumball of that nano's style. It makes two packs with "/itemN 7 1 2", drags `wpnicon_01` onto "5", sets health to 200 and presses key 5. It should pin three things: the 0x310000D3 reply arrives, the bag holds one pack fewer, and My Stuff shows "300/450". The last check proves the heal reached the client, not just the item count.